The code that loads the star/fish grid layouts from JSON is confusing to read. The variable for each row of a grid is named as if it held "life" data. The comments call the starting grid the "original", which suggests some other authoritative copy exists when it only means the grid before shifting. Please make the names and comments say what the data actually is, with no change in behaviour.

The loader parses each entry's nested array and walks it row by row. For each row it takes `jsonArry[j].AsArray` and holds it in a variable called `lifeNode`. It copies each value into `allPack` at `k + j * 5` and, when a value is above 3, adds 6 to that column's `copyNum`. Nothing about that node relates to lives. It is simply one row of the grid, so I'll rename it `rowNode` and update all three places it's read: the loop bound, the `allPack` write and the `> 3` check. The comments about the entry producing "its original grid plus shifted copies", and about the rotation "starting again from the original grid", are misleading for the same kind of reason. That grid is just the unshifted layout the copies are derived from, so "unshifted" is the accurate word.

This is purely a rename of a local inside the inner loop plus comment wording. The indexing, the column-sum logic and the rotation code stay as they are. Since the name is local, no other code can depend on it. The existing behaviour for the loaded levels should be identical, so the only thing worth confirming is that the project still compiles and that the generated arrays per level are unchanged.